The ball ring in the normal-mapping sample doesn't render correctly. Each effect pass issues its draw call before the pass is applied, so the geometry is drawn with stale or wrong shader state. The ring should draw with its own pass, and any per-draw graphics resources should be released.

Inside the loop over the effect's passes, the ring's index list goes to the device through DrawUserIndexedPrimitives. The call draws triangles from linelist and trilist, with (numlines-1)*2 primitives. It runs before pass.Apply(). As a result, each draw uses whatever shader and state the previous pass, or earlier drawing, left bound. Applying the pass afterwards only affects the next draw. The fix is to swap them, so pass.Apply() comes first and then the draw call. The primitive count and vertex range stay the same, since the comment's reasoning about leaving out the last strip still holds.

After the loop there is also an index buffer, i9, that the method creates. It is left alive and may still be bound to the device. I clear GraphicsDevice.Indices and then dispose i9, so nothing keeps a disposed buffer bound. It would be worth checking whether i9 is needed at all, given that the draw uses user indices, but releasing it is enough for now. A visual check should confirm the ring renders with the normal-mapping effect on the first frame.